The play-test helpers cannot yet drive the movie-pack game scene. Tests need to open a given movie level the way the level select screen opens it, reach its scene manager, and finish a level with a chosen number of right answers. That lets scoring, clearing, stars and next-level behaviour be checked.

Today the Play helper only offers things like checking whether a path exists through Host.Find. Nothing starts the game scene 5yroldstest with a movie and level chosen, and nothing plays through a level. The scene reads its choice from PlayerPrefs. So I start StartMenu first, then set levelNumberSelected, levelNameSelected and currentLevel the way the select screen leaves them, and then load the scene with Run. The other route would be to click through LevelSelectScreen, but that costs unlock stars and a delay of about five seconds, so it belongs only in the select tests.

Manager returns the first MonoBehaviour on Main Camera. That is probably the GameSceneManager or MovieLevelSelectManager that the scene builders attach, and tests cast it. Finish sets the input text through a dynamic reference to the manager. For the first `right` words it uses the trimmed word from wordString, and "zz" for the rest, clicking selectWord each time across 14 words. Tests should pin down the pass boundary: 9 right fails and 10 right clears. They should also check that a best score is never lowered and the star is paid only once.